The platform-destruction routine and the post-layout code in PlatformManager carry dead locals. Unused tween references, a "speed" value that is computed but never read, and a redundant "offset" alias clutter the code and raise compiler warnings. Remove them so these routines are easier to read and the build output is cleaner. Gameplay behaviour must not change.

In the post-placement code, `offset` is computed from `currPlatforms[0].transform.localPosition.y - totalHeight` and then only copied into `y`. Nothing else in the lines shown reads `offset`, so `y` can be initialised straight from that expression. In the platform-destruction routine, `_rotate` is declared and never assigned. `_tp` is assigned from `entity.tps` but never used after that. `speed` starts at 1 and has `Time.deltaTime * -130` added to it on each frame of the `while (time < 1.5f)` loop, yet nothing reads it. The movement probably comes from `gravityArr` and `oriPos`. These are most likely leftovers from an earlier tween- or speed-based falling animation, and today they only produce unused-variable warnings.

I will delete them rather than rewire them into the animation, because the task is pure cleanup and the current visuals are the intended ones. Before deleting, I still need to search the rest of each method for any later read of `offset`, `_tp`, `_rotate` or `speed`, so I don't break compilation or quietly change behaviour. Reading `entity.tps` has no side effect, so dropping that assignment is fine, and `entity.tps` itself should stay on `PlatformEntity` in case other code uses it. No new test is needed. A quick play-through of post generation and platform destruction should show unchanged placement and break-apart motion.